The organization kind model lists many names that no data-contract value corresponds to, and they are numbered only by their position. Site therefore does not match the number the contract uses, and screens test for kinds that never arrive. The model should follow the contract so that kind checks mean what they say.

Today the enum ends with Department, Unit and Custom, followed by a long tail: Application, CareRelated, Root, Site, SubNetwork, SubProject and others. The comment on that tail says they have no data-contract counterpart. Because they get implicit positional values, a Site in this model is not the Site the contract sends. Checks against Root, Customer, PhysicalSecurity, Generic or SubNetwork can never be true for real data. I want the enum to hold only what the contract defines. Site keeps its contract number, 3. The one screen that still tests for SubProject gets it pinned at 17, documented as never carried and never sent. I need to confirm that no earlier member already takes 3.

Dropping the tail breaks its callers, so each one needs remapping to a real kind. Root-site expansion becomes Site. The customer-organization filters become Unit. The high-level assignment check becomes Site or Department. The physical-security/generic branch becomes Custom, and I should look again at the duplicated condition there. The location, role and number-type enums have the same tail and need the same treatment. A test should confirm that contract value 3 maps to Site and that nothing maps to SubProject.